The scene our tests build is missing pieces of the home and settings screens. The settings panel has no sound or music switches, so the on/off labels never show and the language change has nothing to retext. The home panel has no timed-gift button to tap. Also, some UI fields end up under the wrong panel: a home-panel readout whose name also mentions a store lands in that store. We want the settings switches and labels, a tappable gift on home, and each field under the panel its name points to, so the tests can check these screens.

The builder places each UIManager field under a panel it picks from the field name. For each panel it takes the stem before "Panel", capitalises it, and checks whether the field name contains it. If several match, the longest panel name wins. That goes wrong for a name like progressBowStoreMainPanel. It contains both "BowStore" and "Main", so it is placed in bowStorePanel, but the suffix says it belongs on mainPanel. I will prefer a panel whose key the field name ends with, either key plus "Panel" or the bare key. Among matches of the same kind, the longest name still wins. Once a suffix match is found, matches that are only contained in the name are skipped. I considered simply reversing the length rule, but that would break names where the longer match really is the right one. The suffix test states the naming convention directly. Fields with no suffix match still fall back to the old longest-contains rule, and then to the header lookup as before.

For the settings screen, UIManager expects soundSettingPanel and musicSettingPanel as arrays of two. Index 0 is shown while the setting is on and index 1 while it is off. I will create "soundOn/soundOff" and "musicOn/musicOff" under settingPanel. LanguageManager needs onSound, offSound, onMusic and offMusic as texts. I will put each one inside the matching on/off object, so the label hides along with its switch state. That is what lets a test see "offSound: Off" with no "onSound" after sound is turned off.

The timed gift is an Image on mainPanel, set as ui.giftMainPanel, with a Button whose target graphic is that image. The button gets a persistent listener for PressedGiftBtnMainPanel. The image takes the pointer, so the tap only lands while the gift is open. I am calling BuildSettings right after the store extras and before the daily and fighter builders, since it only needs panels and the language manager.

Tests should cover the following. Toggling control, sound and music writes Control 1, Sound 0 and Audio 0. After a language change, the off labels and the settings title are retexted. Only the off-state label shows. The home screen reads gold, level, best score and the bow store progress from mainPanel, which pins down the new panel choice for store-named fields on home. The gift should be tappable through its listener name.